Each Bluetooth repeated-capability class in VelreFen.EvteTix (EvteTixBTFilter and its siblings such as EvteTixBTTriggerIn, EvteTixBluetooth, EvteTixBTSaveRecall, EvteTixBTMarkerMode and EvteTixBTFilterClipping) declares its own local aliases for the IVI interop namespaces. These include a second short alias, INT, for the Internal sub-namespace. The repetition is noisy and makes the classes inconsistent with one another. These classes should rely on the one shared IVINET alias and refer to the internal types through it. The public shape of the classes must not change.

Right now EvteTixBTFilter opens its namespace with two aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. Only INT is actually used. It appears in the base list (INT.IRepCapValue), in the public Parent property, in the internal Core property, in the internal constructor and in the static Create factory. The same pair of aliases is copied into every sibling Bluetooth repcap class. That is the duplication I want gone. I plan to drop both local aliases and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core instead.

This only compiles if IVINET still resolves once the local declaration is gone. I expect it to come from a single project-wide alias, but I still need to confirm where that lives and that it points at Ivi.Driver.Interop. I could write out Ivi.Driver.Interop.Internal in full, the way Ivi.Driver.IIviRepeatedCapabilityIdentification already is. That makes every signature long, and going through one shared alias keeps the text close to what it is today. I could also keep INT and drop only IVINET, but that leaves the per-file alias I am trying to remove. The aliases bind to the same types either way, so Parent's public type and the implemented interface stay exactly as they are.

The risky part is any remaining INT reference in portions of the file I am not editing directly, such as property bodies further down. Every such reference has to be converted, and the same goes for each sibling class, or the build breaks. The constructors keep assigning Core and Parent as before, and their comments stay. For testing, a clean build is the main check. A reflection check that these public types still implement Ivi.Driver.Interop.Internal.IRepCapValue, and that Parent keeps that type, would pin down that nothing visible changed.